The Es web API call wrappers are cluttered. They copy the request item and endpoint URL into throwaway locals before calling CallEsWebApi, and the common-parameter variable is misspelled "commongParam". I want these wrappers tidied so they read cleanly and consistently, with behaviour unchanged.

In the font-auth-range method, esFontAuthRangeItem is copied into a local `param` and EsConfig.EsFontAuthRangeListApiUrl into a local `apiUrl`. An EsCommonParamModel is then built into `commongParam`, and all three go to CallEsWebApi<EsFontAuthRangeList>. The two aliases add nothing because each is used exactly once. The misspelled name is carried the same way across the sibling wrappers for the font search, purchasable-font list and purchase-request calls. That makes the typo look intentional and invites copying.

I'll rename the variable to commonParam and pass the request item and the URL property straight into CallEsWebApi. The common-parameter object stays a named local, because its initializer is too long to inline readably. The EsConfig property is now read after the common-parameter object is built rather than before it. I'll make the identical change in every sibling wrapper so they stay uniform. This is pure restructuring, so existing tests for these calls should pass untouched. At most, a test can confirm that the same item, URL and common parameters reach CallEsWebApi.